When opening a magazine file while the server is unreachable or the download fails, the copy already cached locally gets lost or damaged. A failed download should leave the cached file exactly as it was, with no partial files left behind in the magazine folder.

Right now the downloader hands WebClient.DownloadFileAsync the final cache path under Data\Magazine\. When the server is down, WebClient has already created or truncated that file before the error arrives. The user sees "连接服务器失败，请稍后重试", but the good cached copy is gone. The fix is to download into a sibling file named after fileName with a ".tmp" suffix. In DownloadFileCompleted, only when the result equals fileName do I delete the old file and move the temp one into place. Otherwise I delete the temp file. The other choice would be to back up and restore the existing file, but downloading into a temp file is simpler and means the cache is never touched on failure.

In the test, the connection-failure step should try to open dhq_a.exe, which is already cached, instead of dhq_b.exe. The test then asserts that its bytes still equal program and that it is the only file in the magazine directory, so no ".tmp" file is left over.